The report-model code uses misspelled or cryptic local variable names, such as a misspelled decrypted-birthday variable and an opaque name for a list of test range ids. This makes the report code harder to read and maintain. Rename these locals so their names say what they hold, with no change in behaviour.

In the age calculation, the decrypted birthday string is stored in a local named with a typo, brithdayDecrypted, and then passed to FixEcryptedDate. Further down, the query over context.Rangos_Prueba filtered by id_prueba == testId is assigned to rpv. That name says nothing about the content, which is a list of id_rango_prueba values, and its only use here is to set countColumns. I am renaming them to birthdayDecrypted and testRangeIds. Both are method locals, so nothing outside these methods depends on the names. I still need to check each method for any later uses of the old names and update them too. The neighbouring report files get the same cleanup: SfChrtP becomes linearChart and fontayk becomes axisYTitleFont.

I am leaving the misspelled FixEcryptedDate method name alone. Renaming a method has a wider reach than renaming a local, and it is outside this cleanup. The query, the Count() call and the age string built as GetAge(...) + " Años" all stay exactly as they are. Because nothing observable changes, no new test is needed. A successful build, plus the existing report output for age and column count matching what it was before, is enough to confirm the rename.